The default header colours (white text on a steel blue background) look heavy and clash with the default black-on-white body. New users should instead get a lighter, softer header by default: dark navy text on a light steel-blue background, still easy to read.

In the WelveFen.Models settings class, colours are stored as ARGB ints with property initializers. HeaderForeColorArgb defaults to Color.White and HeaderBackColorArgb to Color.SteelBlue, next to a body that defaults to black on white. The fix I want is only a change of defaults. I'll use Color.Navy for the header text and Color.LightSteelBlue for the header background, which keeps the blue family and gives readable contrast. I'm not adding a theme system or changing how the colours are stored, because the existing ARGB-int pattern already handles this.

The main edge case is that settings users have already saved probably keep their stored values when they are deserialized. So only fresh installs, or a reset to defaults, would see the new look. Any place that hardcodes the old steel blue, such as a "reset header colours" action, needs checking so it stays consistent. A test should confirm that a newly constructed settings object gives Navy and LightSteelBlue ARGB values for these two properties.